In the program's current week view, days that have already passed this week still offer an add-workout button, and a workout the user has completed looks the same as one not yet done. Passed days should offer no new workout, and completed workouts should show a progress mark, so the week reflects real progress.

The week detail reached from My Program shows rows for week 1, and each row starts with its day label, such as "Wednesday, December 16". As things stand, every row probably offers btnAddWorkout no matter the date, and there is no progress image tied to a workout's Completed flag. I want the add button only on rows whose day of week is today or later, and an imgProgress image on rows whose workout is completed. DAY OFF rows should never carry imgProgress. I'll base this on the day each row already shows and on the flag the workout already has, rather than adding new state to the rows.

The test starts the program today so that week 1 is the current week. It marks the day-3 workout, Core Basics, as completed. After tapping "cellButton 0" it splits the screen into rows and expects 8 of them. For each row it parses the DayOfWeek from the label and checks that btnAddWorkout shows exactly when that day is today or later. Today itself still has to offer the button. The Core Basics row must carry the progress image, and DAY OFF rows must not.